Lookup editors filled from a provider can only be bound by passing the provider's Type, which is verbose and unchecked at compile time. When the parent value changes or the data changes on the server, the list cannot be forced to refresh, so stale entries appear. Callers want a typed way to bind, with an option to reload the list.

Today BeginSetLoopUpEdit takes a Type for the provider plus the owner control, the editor object, the showCode and showName flags, and an optional parent value. The overload without a parent value forwards with null. Nothing in these entry points makes the provider read its list again, so a lookup bound after the underlying data changed keeps the cached list. I'll add a generic overload constrained to AbstractProvider that passes typeof(T). That constraint catches a wrong provider type at compile time, which a plain Type argument cannot.

For refresh, I'd rather add a reload flag than make every caller mark the provider dirty by hand. The flag calls GetProvider(providerType).SetDirty() and then takes the existing path, so filling behaves the same once the cache is dropped. A generic overload with parentValue and reload forwards to it. It's worth checking that SetDirty drops the cache for every parent value, not only the one passed in. Tests should pin down that reload false leaves the cache alone and reload true fetches the list again.